The Lisp-argument converters return the wrong array when a start index is given and the arguments are not wrapped in a list. For example, asking for the doubles after a leading "MODE" text argument returns nothing, because that text argument is still checked. The same happens for strings, ObjectIds and points. Lisp commands with leading arguments need the start index honoured in both forms.

Each converter takes the argument array and a start index nStart. It has two branches. One handles the values when they come wrapped in a list, and the else branch handles a plain run of values. In that else branch the foreach goes over arrArgs from the very first element, so nStart is never used. With a leading Text argument such as "MODE", the doubles converter finds a value of the wrong type and gives up, which is probably why it returns null. The string version would instead pick up the leading argument as part of the array. The same pattern repeats in the string, double, ObjectId and point versions.

The simplest fix is to loop over arrArgs.Skip(nStart) in each of those else branches, using LINQ. This leaves the type checks and the failure path unchanged, and an nStart past the end just gives an empty run. I still need to confirm that System.Linq is imported, and re-check that the list branches already respect nStart. A test should pin the doubles case: one Text argument followed by 1.0, 2.0 and 3.5 with start 1, expecting the array of those three doubles.